In the PDF page settings form, choosing "points" as the unit for the left, right, top or bottom margin does nothing. The value is ignored instead of being applied as points. All four margins should honour the points unit, just as they already honour inches.

Each margin handler parses the entered value into result and then switches on the unit string. There is a case for "inch" that uses XUnit.FromInch, and a case for "point" that uses XUnit.FromPoint. The unit text the form actually produces is probably "points", plural, though I still need to confirm that against the unit selector. If so, the "point" case never matches, no default case is shown, and the margin setting is silently left unchanged. The same mismatch is repeated in all four handlers: LeftMargin, RightMargin, TopMargin and BottomMargin.

I'll change the case label to "points" in each handler so it matches the selector. I'm not renaming the selector item, because other code may already compare against that text. I also won't add a fallback default branch, since that would hide future mismatches instead of fixing this one. The other unit cases stay as they are. A test should pick "points" for each of the four margins and check that the margin becomes XUnit.FromPoint of the entered value.